The game only ever reads the config bundled in Resources. That means the "latest version" and "required" flags behind the update prompt can't change without shipping a new build, so players are never told about a newer or mandatory version. The game should ask the game server for its current config and compare its latest version against the running build. When the server can't be reached or fails, the bundled config should still be used, so the game keeps working offline.

Right now the GameConfigManager constructor loads the GameConfig TextAsset from Resources and maps it with JsonMapper into gameConfig. It builds LatestVersion from that and sets LatestUpdateResult, falling back to UpdateResult.None in one branch. It then uses Observable.NextFrame to raise LoadGameDataCompleted with the config and raw text. The frame delay is only there so that services built alongside it have subscribed by the time the event fires. Nothing here ever contacts a server, so the shipped file is the only source of truth.

My plan is to move the parsing and version comparison into a private Load(string) and call it at once with the shipped text. That way gameConfig and LatestVersion are valid immediately. After that I send a CreaHTTPRequest POST to ConnectionController.GetGameDataFile. On success I replace the text, run Load again, and then raise LoadGameDataCompleted. On failure I still raise it, with the shipped copy, so listeners never hang. Because the event now fires from the request callback rather than synchronously, the NextFrame delay and UniRx aren't needed. Subscribers still attach first, as long as the callback isn't invoked synchronously, and that still needs a check. I'd rather keep the event firing exactly once after the server answers than fire it twice, once for the local config and once for the remote one.

Tests have to drive what the server returns. The harness seems to serve a file named by GAME_CONFIG_FILE, and the default setup clears it so the shipped config comes back. The test should pin down three things: a server-announced newer version shows the update prompt, "later" is remembered for that version, and a required one can't be dismissed.